The grid component in Velrevex.Base.Components fails to build. It imports namespaces that do not resolve in this project, and the focused-row handler that passes the error receiver and the previous row's model to SetHataAlici mixes incompatible types. The component should compile again with no change in behaviour: moving focus between rows still hands the previous row's model over as the error display.

The handler works like this today. When the focused row changes, it reads the previously focused row's model through IViewModel.GetAnaModel() and stores it in eskilayoutsel. If the newly focused row has a model, it calls SetHataAlici with the parent form cast to IHataAlici plus that old model. GetAnaModel() returns an IBaseModel, but eskilayoutsel is probably declared as IHataAlici, and SetHataAlici's second parameter appears to expect an IHataGosterici. Neither conversion happens implicitly. Separately, the using directives for DevExpress.XtraScheduler, Velrevex.Data.Model.PDKS and Velrevex.Base.Base.Components.UserContol point at namespaces this file does not need. The doubled "Base.Base" one probably does not exist at all; the user controls live under Velrevex.Base.Components.UserContol.

I'll drop those three usings, though I still need to confirm nothing in the file relied on them. I'll cast the previous model explicitly to IHataAlici and pass it on with "as IHataGosterici". I'm not redeclaring the variable or changing SetHataAlici's signature, because other callers may depend on either. One edge case is worth noting. The hard cast throws if a model is not an IHataAlici. The "as" quietly yields null when the model is not an IHataGosterici, so SetHataAlici has to tolerate a null second argument. A test should pin down that focusing a new row after one with a model passes that model through, and that a model lacking IHataGosterici ends up as null rather than throwing.